The set of SQL Server functions we register on every SQLite connection has drifted from what the SQL actually calls. ISNULL is still registered and listed in the docs, but the code paths that run against SQLite use IFNULL, which SQLite already has, so ISNULL is dead weight. The data-access class comment also names ISNULL instead of RIGHT. LEFT and RIGHT carry two near-identical copies of the same clamping logic. Trim the registered functions to the ones really needed (LEN, LEFT, RIGHT, CONCAT) and correct the docs, keeping LEFT and RIGHT results exactly as they are today.

Right now SqlFunctions registers five scalar functions for every connection: LEN, LEFT, RIGHT, ISNULL and CONCAT. The summary says these are what the SQL calls and SQLite lacks. With dbType defaulting to Oracle, the branches we hit write IFNULL, CONCAT and substr, and SQLite already provides IFNULL. The only SQL Server functions shared by all branches are LEN, LEFT and RIGHT. So ISNULL is not needed. It is probably also awkward in SQLite, where ISNULL is a postfix keyword. I'm dropping the class and its registration, and fixing both summaries: this one, and the Chinese comment on dbType, which wrongly names ISNULL instead of RIGHT.

LEFT and RIGHT each repeat the same steps. Each converts the first argument with Text and returns DBNull when that is null. Each clamps n with Math.Max(0, …) and returns the whole string when n is at least the length. I'm folding these into one private static helper that takes the args and a flag for which end to keep. Inside it, n is clamped to the range 0 to s.Length with Math.Min and Math.Max. After that clamp, Substring(0, n) and Substring(s.Length - n) cover every case, so the special "n >= length" branch goes away. I'm keeping two SqliteFunction classes rather than one with a parameter, because each registration needs its own attribute name.

The edge cases have to come out the same as before. A null or DBNull string gives DBNull. A negative n gives an empty string. n equal to or greater than the length gives the whole string from either end. n of zero gives an empty string. Convert.ToInt32 on the second argument behaves as before.

A test should pin these down for both LEFT and RIGHT through real SQL on a connection, including a short string with a large n. I should also grep the SQL for any remaining ISNULL( call; if one exists on a branch that runs under SQLite, it should be rewritten to IFNULL rather than keeping the shim.